Two problems in the order screen. Lines typed in through 줄삽입 on a new order save correctly, but reopening that order in the same session shows one line short. Separately, a customer with no ERP code should open the ERP customer check, searched on that customer, rather than the code registration form.

In the list refresh, a new LIST_table is filled and assigned straight to DataGridViewList.DataSource. After 줄삽입 on an empty list, the grid's currency manager probably still has a new row in pending edit on the old table. Under Mono that pending add seems to carry over into the rebind, and the next table's binding comes up one row short. Both rows really are in 주문서리스트, so the fault is in the display, not the save. Rather than working around it with extra row counting, I cancel the current edit on the old source's CurrencyManager before rebinding. I guard on DataSource being non-null so the first load is unaffected.

The ERP-code dialog is also created in the save path and in the code that runs before the CUST_T lookup. All of them switch from frm_SA_거래처코드등록 to frm_SA_ERP_거래처확인, which needs to search on 거래처_명 when it loads. Tests should check that both lines come back on reopen and after BT수정등록, and that the check dialog lists the ERP code for the customer.